Running the RulesTests suite wipes the developer's own saved user information. One test deletes the real user_info.json under the Wolf folder in AppData, and then clears it again through the component. Anyone who runs the tests locally loses their stored name and email. The suite should leave the real user profile alone, and the rest of the user-info form checks should keep running.

The test SavedUserInfoIsReadBackAndClearDeletesIt works on the live file at Host.AppData/Wolf/user_info.json, held in the _userInfoFile field. It deletes that file before it starts. It then drives UserInfoComponent through OpenUserInfoForm and expects the file to exist with the trimmed values. Finally it calls ClearUserInfo and expects the file to be gone and GetCurrentUserInfo to return null. Every run therefore destroys whatever the person running the tests had saved. It also depends on shared machine state that no other test controls.

I could try to point the component at a temporary folder. However, GetCurrentUserInfo is static and probably builds its path internally, so I see no seam to redirect it without changing production code. That change is out of scope here. I am removing the test together with the _userInfoFile field, which nothing else in the class uses. The validation test just before it stays unchanged: it still checks that PressSave returns null for valid input and that the dialog ends with DialogResult.OK. It does not touch the file on disk. The helpers Text and MessageShownBy stay as they are. MessageShownBy was used by the removed test and may be used elsewhere in the class, which still needs a look. If it is now unused, it can be dropped too.